In the code that opens the yearly documentation workbook through OleDb, the connection-string builder is a local called `conn`, while the actual connection is `oleDBConn`. This is easy to confuse when reading or maintaining the method. The builder should get a name that says what it is, and behaviour must stay exactly the same.

Right now the method builds an `OleDbConnectionStringBuilder` in a local named `conn`. It sets Provider to "Microsoft.ACE.OLEDB.12.0", DataSource to `jahresdokumentationPfad`, and adds the "Extended Properties" entry with "Excel 12.0;HDR=YES". It then passes `conn.ConnectionString` to the `OleDbConnection` stored in `oleDBConn`. Because `conn` reads like a connection, a reader can mistake the builder for the open connection, especially further down where `oleDBConn` is used for the worksheet queries. I'm renaming the local to `connectionStringBuilder` and updating its uses in this block.

I'm not renaming `oleDBConn`, because it is declared before the try and is probably used in cleanup later in the method. This is a rename only. The provider string, data source and extended properties stay the same, so the connection string passed to `OleDbConnection` does not change. No test needs new expectations. Any existing test that opens a sample workbook should still pass unchanged.